Several IIS helpers behave badly in edge cases. The "Try" wrappers for creating a web application or a virtual directory log "Created …" and report success even when the target site or application does not exist, so nothing was created. URLs built from bindings on an IPv6 address come out malformed. And stopping an application pool that is not started leaks a process handle. Each should behave correctly: report failure, build valid URLs, and release the handle.

CreateApplication and CreateVirtualDirectory return silently when the site or application is missing. The existing comment in CreateVirtualDirectory says so. Their Try wrappers call them, log "Created Web Application…" or "Created virtual directory…", and return success anyway, which misleads callers. I don't want to change the inner methods to throw, because other callers may rely on the silent return. Instead, each wrapper checks first and returns false before doing anything: DoesWebSiteExist(webSite) for the application, DoesApplicationExist(webSite, appPath) for the virtual directory. I still need to confirm those overloads open their own ServerManager, and that the application check also fails cleanly when the site is missing. I also need to update the comment so it no longer claims the wrapper logs success. Tests should assert that both wrappers return false and log nothing for a missing site or application.

In the URL builder, host comes from binding.EndPoint.Address.ToString(). For IPv6 this gives a bare address, and a port may then be appended for non-default http ports and probably https, which produces an unparsable URL. I'll wrap the host in square brackets when AddressFamily is InterNetworkV6. A test with an IPv6 binding on a non-default port should pin down the bracketed form, and an IPv4 binding should stay unchanged.

In the pool-stop routine, a process object is obtained before the state check. The early return when the pool isn't Started skips any later cleanup, so I dispose it there, null-safely, since it may not have been found.